The clock face's drawing code keeps its text layout rectangles in fields named VRect, VRect2, VRect3, VRect4 and VRect5. Nothing in those names says which one holds the date, the weekday or the alarm line. The alarm scheduling code also has a local named cureTime, which looks like a typo. Anyone changing the layout has to trace each rectangle to its DrawString call to learn what it is for. I'd like these names to state their purpose, with no change to what the clock draws or to how the alarm is scheduled.

Today the form declares five RectangleF fields with numbered names: VRect, VRect2, VRect3, VRect4 and VRect5. The constructor sets each to fixed coordinates. VRect is at 5,38 and VRect2 at 130,38, which is the date and weekday row above the hour digits. VRect3, VRect4 and VRect5 all sit at y 250, next to dstRectIcon, which is the alarm line under the seconds. The paint code confirms this. curDate goes into VRect and curDay into VRect2. "Alarm On" or "Alarm Off" goes into VRect3, the hh:mm alarm time into VRect4, and "Once" or "Every day" into VRect5.

The trouble is only that the names give no meaning. A comment near the initialisation explains the layout in words, but it doesn't say which rectangle is which. So I'll rename them after what they hold: dateRect, dayRect, alarmTextRect, alarmTimeRect and alarmModeRect. The coordinates stay exactly as they are.

There is also a Rectangle field named VRect1. It has a different type and probably a different job. I'm leaving it alone here and will not guess at its role without checking where it is used. Renaming it would also make the change bigger than needed. I considered making the names fit the existing pattern, for example by adding numbered comments, but renaming is clearer and the edit stays small.

In the alarm scheduling block, a local DateTime named cureTime is built from DateTime.Now with the seconds dropped. It is then compared with alarmTime using <=, so an alarm set for the current minute or earlier moves to the next day. I'll rename it to curTime. Both the declaration and the single comparison have to change together, and the <= test must stay as it is, because the comments around it depend on that boundary (07:30 at 07:30 moves to tomorrow).

These are private fields and a local, so the only other places to update are their uses in this file: the constructor assignments, the date and weekday draws, and both the on and off alarm branches. Before finishing, I'll search the file for any other VRect2 through VRect5 or cureTime references, such as invalidation or hit-testing. If one is missed, the build will fail rather than behave differently, so the compiler catches it. Reflection or designer files that refer to these names are unlikely for private drawing fields, but the search covers that too.

Nothing about behaviour should change, so testing is about keeping things the same. The rendered face should look the same with date and alarm display on and off, in both alarm modes, and with the alarm enabled and disabled. For scheduling, a test should pin down that an alarm equal to the current minute, or earlier, gets the next day's date, and that one minute later stays on today.